Searching the packing order list breaks when the search text contains characters that have meaning in a URL, such as &, #, + or spaces. The text is sent without escaping, so the filter is cut short or misread. Any search text should reach the API exactly as typed.

Today the packing order list builds the GetPackOrderDetailList query string by hand. It asks for IsDispatch=false on page 1 with PageSize=100, then appends "&Like=" plus the raw Like value whenever it is not blank. If a user types "A&B", the server sees a Like of "A" and a stray parameter. A "#" cuts off everything after it in the query. A "+" probably turns into a space. Non-ASCII text depends on how Flurl treats the string. I could restructure the request around Flurl's SetQueryParam, but every query here is built as a plain string. The smallest consistent fix is to wrap the value in Uri.EscapeDataString and leave the rest of the URL and the blank check alone.

The same raw "&Like=" pattern appears in many other pages, including mechanic paging, customer lists, leases, sub-agents, devices and the home page packing order lookup. Each of those needs the same escaping so that every search box behaves the same way. A test should pin down that a Like value containing &, #, + and a space reaches the API as one escaped parameter. It should also confirm that a blank value still adds no Like parameter.